The data viewer's load and catch-up routine samples the row count of the temporary display table at several points. It stores each count in a throwaway single-letter local: a, b, c, f and g. Some of these letters are reused in different scopes with different meanings. Anyone stepping through in the debugger to track how many rows the display table holds after insert, clear, copy and append has to work out what each letter stands for. The counts should be named for the stage they capture, with no change in behaviour.

The routine calls DBMethods.GetNumRowsInTable(Statix.stTempTableName) at several checkpoints. Each result goes into a local that nothing later in the lines I can see reads. They look like debugging probes. The first two bracket DBMethods.InsertDTintoDisplaySourceTbl(dataLogHelper.tblInitDisplay). Once hasCaughtUp is set, the catch-up block takes one before ClearTable and ResetAutoIncrement, and one right after them. It takes another after the conditional copy of stored data, which is skipped when there is no start timestamp or no data table yet. The last one in that block comes after tbl_RP is appended. Two later branches each take a count right after inserting tbl_RP into the display source, before calling monitorInsertDataToDatabase.

The trouble is readability, not behaviour. The names c and a each appear twice with unrelated meanings: c is taken before the first insert and again after the clear, and a before the clear and after the tbl_RP inserts. When I put a watch on a, I have to know which scope I'm in to read it right. Nothing explains why the letters run c, b, a, f, g.

I could delete the probes, since they feed nothing I can see. But they probably still help anyone diagnosing row-count mismatches around the clear and copy sequence, especially the first-download case where the copy is skipped. Collapsing them into logging would change behaviour and add noise. So I'll keep every call where it is and give each local a name for the moment it samples: rowsBeforeInsert, rowsAfterInsert, rowsBeforeClear, rowsAfterClear, rowsAfterCopy and rowsAfterAppend. The two later branches both sample right after inserting tbl_RP, so rowsAfterInsert fits each of them.

Scoping needs care. C# forbids a nested local from shadowing one in an enclosing scope. The first rowsAfterInsert is declared at method level. Whether the later uses of that name compile depends on whether those branches sit inside the same method body, so I need to check their enclosing method or handler. If they share the method, the names collide and I'll have to pick something distinct. The old code reused a across the catch-up block and the later branches, which suggests separate methods or sibling scopes. I still need to confirm that. The tblcnt and colcnt locals stay as they are.

The calls, their order and the arguments all stay the same, so the database sees exactly the same queries. A test can only pin that down: loading the viewer with and without a start timestamp should give the same displayed rows and the same display-table contents as before. A clean build with no new compiler errors, and no new warnings beyond the existing unused-variable ones, confirms the renames don't collide.